The monthly payroll entity cannot serve the code that uses it. Payroll calculation logic records a last calculation date, a monthly net pay and a bonus allowance code on each payroll line, but the entity has nowhere to hold them. The voucher reports and the middle management sheet also look up the period dates, year, month, employee code and net total under names the entity does not answer to. These calculations and reports should work against the entity without changing the database table.

Today `MonthlyPayroll` exposes `EmployeeNumber`, `NetSalary` and a `PayrollMonth` navigation, plus a posted check through `PayrollMonth.Posted`. The calculation and report code expects other members. I plan to add three plain settable properties, `LastCalculationDate`, `MonthlyNetPay` and `BonuseAllowanceCode`. The odd spelling has to match what callers use. Each gets a comment saying it is not a column of the store table, so nobody maps it by mistake. The rest are read-only aliases. `EmployeeCode` returns `EmployeeNumber`, and `NetTotal` returns `NetSalary`. `FromDate` and `ToDate` come from `PayrollMonth.StartDate` and `EndDate`. `Year` and `Month` come from `PayrollMonth.FirstDate`. Aliases are better than renaming the stored fields or copying values, because other code already uses the existing names and copies could drift out of sync.

For the edge cases, `FromDate` and `ToDate` return an empty nullable when `PayrollMonth` is Nothing. `Year` and `Month` read `FirstDate` with no such guard, so they only work when the month is loaded. The date aliases use `StartDate` and `EndDate`, while year and month use `FirstDate`. I still need to check that this matches what each report expects. The sibling vacation entity needs the same treatment for its calculations. Tests should check that each alias returns its source value and that the date aliases return empty when `PayrollMonth` is missing.